The game pattern constructors for the Kozel variants set their type id and deck size with bare numbers such as 2, 3, 6, 7 and 28. Nothing ties those ids to the game types they stand for, and the deck size of 28 is repeated in several places. A wrong number, or a change to the type numbering, would go unnoticed until a game loads with the wrong rules. Each id should be visibly tied to its game type and the deck size should come from one shared definition. Behaviour must not change: every pattern keeps the same id and deck size it has today.

Today GamePattern_KOZEL_EUR_1_VS_1 sets mTypeId to 3, GamePattern_KOZEL_EUR_PAIRED to 2, GamePattern_KOZEL_KIDS_EUR to 6 and GamePattern_KOZEL_KIDS_RUS to 7, and each sets mNumDominoInDeck to 28. mNumDominoInDeckNulable is then computed as mNumDominoInDeck - 1. A reader cannot check these ids without finding the enumeration elsewhere, and 28 is also hard-coded in other places, such as the size of GameRules.mTableDominos.

My plan is to cast the matching EnumGameType member to int for each id, for example (int)EnumGameType.KOZEL_KIDS_RUS, and to read the deck size from DominoPattern.sNumDomino28. I keep mTypeId as an int and cast at the assignment rather than change the field's type, because that field is probably read in many places and changing it would widen the edit. The main risk is that an enum member's value differs from the literal it replaces. I still need to confirm that KOZEL_EUR_PAIRED is 2, KOZEL_EUR_1_VS_1 is 3, KOZEL_KIDS_EUR is 6 and KOZEL_KIDS_RUS is 7, and that sNumDomino28 equals 28. mNumDominoInDeckNulable follows automatically. The hand size of 7 and the start domino values do not change.

Alongside this, GameRules.mTableDominos should take its size from the same constant. The PHONE rules constructors should index GameManager.sGamePatterns with GAME_DOMINO_PATTERN_TYPE members instead of 4 and 5, and I need to confirm those members hold those values. A test should build each pattern and check that mTypeId matches its EnumGameType value as an int, and that mNumDominoInDeck is 28 and mNumDominoInDeckNulable is 27. It should also check that GameManager.sGamePatterns for the phone pattern types returns the same objects as the old indices 4 and 5.